The guild window cannot found a new guild or start the guild premium, even though the server supports both. The three guild talent bank actions (add, take, return) also send nothing. These requests should reach the server so guild masters can manage their guild fully.

Today the guild influence interface covers leaving, renaming, accepting invites, the talent bank and the rest, but it has no way to create a guild or start the guild premium. So the guild controller has nothing to forward a create request or a premium request to. In the lobby's implementation, AddGuildTalent, TakeGuildTalent and ReturnGuildTalent have empty bodies and a comment saying they send nothing. I add CreateGuild to the interface with the same full name, short name and callback shape as RenameGuild, so the controller can treat both alike. I also add a parameterless StartGuildPremium.

That means the lobby implementation needs StartGuildPremium and the three talent calls routed through ActionManager. It also means matching server calls that take a talentId. The controller should subscribe to a create-guild request, and any other implementers of the interface, probably test fakes, need the two new members too. Tests should check that the CreateGuild, StartGuildPremium and talent requests actually go out. CreateGuild should carry the right fullName and shortName.